The C# wrapper around the tree-building DLL uses vague or misspelled local names. The operation dispatcher stores the node number from its arguments in a variable called `i`. Lines read from result files go into a misspelled `restlt`, including in the JSON model reader, where each value is a single line. The number-format reader keeps its fixed-versus-exponent flag in a generic `val`. There is also a stray double semicolon. Readers have to work out what each variable holds. I want these names to describe their contents, with no change in behaviour, so the file is easier to maintain.

The dispatcher switches on `operation`. For cases 4, 5, 6, 7, 8, 9 and 15 it converts `args[1]` into an int held in `i`. That value is then passed to `callDllSplitAll`, `callDllSplitNode`, `callDllMakeNodeLeaf`, `callDllCandiCollect`, `callDllForceSplit`, `callDllMakeNodeLeafInHeight` or `callDllMakeNodeLeafAuto`. In every one of these it is a node number, and the name `i` hides that, since it suggests a loop counter. Case 8 makes this worse: it also reads a `varNo` and a `splitDef`, so a reader sees `i` next to clearly named arguments. I'll rename it `nodeNo` at the single declaration and in every case that uses it. The variable is only assigned and passed along, so the rename changes nothing about evaluation.

The result-file reader near the histogram code reads the whole file, trims it and splits it on commas. It then parses `cols[1]` as a `long` and compares it against 10. The holder is named `restlt`, which is just a typo. Here it holds the entire trimmed text, so `resultText` fits. The same statement that parses `cols[1]` ends in `;;`. The extra empty statement does nothing, but it looks like a mistake, so I'll remove it while I'm in that line.

In `makeModel2JSON` the same misspelled `restlt` is declared once and reused for every `ReadLine` call. First it holds the header line with the pattern and target. After that it holds the per-node lines for id/weight/gain, the condition line, the name/data line and the leaf marker line. Each value is exactly one line, so `line` describes it well. I'll rename the declaration and every assignment and split. These are in the same method, and the diff-free approach is simply to rename consistently. I won't try to restructure the reader. That would change behaviour and is outside this cleanup.

`number_prt_format` reads a digit count and then an integer. If that integer is 0 the format gets an "f" suffix, otherwise an "e". The catch block rebuilds the same format from whatever `digit` and `val` hold when the exception happens. The variable `val` is really a notation selector, so `notation` is clearer. It has to be renamed in the declaration, the parse, the `if`, and the ternary in the catch. Missing the catch would break the compile, and the compiler would catch it, but I'll make sure all four spots change together.

All of these are locals, so nothing outside their methods refers to them. No other file should need to change. I should still check that no other local called `nodeNo`, `line` or `resultText` already exists in the same scopes, because that would shadow or collide. In the dispatcher, case 8 declares `varNo` and `splitDef` inside the switch section, and I need to confirm nothing there is named `nodeNo`. The `includedDs` handoff between operations 7 and 8 stays exactly as it is, comment included.

Since this is a pure rename, tests should confirm behaviour is identical. Each node operation should receive the same node number from `args[1]`. The JSON reader should produce the same tree from a sample answer file. The format reader should still produce "%.3f" for the defaults and "%.<n>e" when the second line is non-zero, including in the fallback path.